Comparing a UserIdentityEvidence with null throws a NullReferenceException instead of giving an answer. This affects `vId == null`, `vId != null`, and `vId.Equals((IUserIdentityEvidence)null)`. Callers have to cast to object just to do a null check, which is awkward and easy to forget. Null comparisons should behave normally: evidence is never equal to null, and null equals only null.

Right now `Equals(IUserIdentityEvidence)` calls `vUIE2.GetType()`, so a null argument throws there. The static `Equals(UserIdentityEvidence, UserIdentityEvidence)` reads `pvUserName`, `pvPassword` and `pvUserGuid` on both arguments without checking either one. The `==` operator goes through that static method, so `x == null` throws too. The doc comments even tell callers to cast to object. The fix belongs in the static method, because the operator already relies on it. If either side is null, I return whether both references are the same. Those checks must cast to object, because using `==` on the typed values would call the operator again and recurse forever. I will confirm that `!=` also goes through the same path, probably as a negation of `==`, so it is fixed along with it.

For the interface overload, I replace the exact-type check with an `is UserIdentityEvidence` test. It returns false for null, so no separate null check is needed. It does widen matching: derived types now use the field comparison, while other implementations still compare unequal. The comments need rewriting to match the new behaviour. A test should check that real evidence `!=` null, that a null variable `==` null, and that `Equals((IUserIdentityEvidence)null)` returns false without throwing.